The hash classes in HashFixer are hard to read because of clutter, not logic. Nearly every method stores its return value in a local such as result or text only to return it on the next line. Compute also wraps uint-to-uint arithmetic in (uint) casts that do nothing. The real truncating casts, where an int is added to the uint hash, are lost among the empty ones. I want the code cleaned up so those casts stand out, while every output byte stays exactly as it is, because stored check values depend on these results.

Compute hashes the input four bytes at a time, adds any one to three leftover bytes, and runs a final mix. It then turns the uint hash into bytes with BitConverter.GetBytes and reverses them so the most significant byte comes first. The wrappers ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange each read a byte slice and pass it to Compute with uint.MaxValue. DecodeBase64 decodes a string to ASCII. All of these assign their answer to a local and then return that local, which adds a line and a variable for nothing.

The casts are the part that needs care. Where hash is combined with block, or with a masked byte such as bytes[index + 0] & 0xff, the right-hand side is an int. The existing comment says uint plus int widens to long, so the (uint) cast is what keeps the low 32 bits. Those casts have to stay. The multiply and xor-shift steps are different. hash * multiplier compiles to a uint only if multiplier is a uint, and hash ^ (hash >> n) is uint for an int shift count. Casting a uint to uint changes no value and no overflow behaviour, checked or unchecked. So I remove the casts only in those steps and leave every cast on an addition.

I could instead go further and fold each pair of statements into compound forms like hash *= multiplier, as a sibling class already does. Or I could rewrite the wrappers to share one reading helper. Both would touch more lines than the goal needs and blur review of a function whose exact operation order decides every stored value. Keeping one statement per step, in the same order, makes it easy to check that nothing moved. The same goes for the wrappers. I leave their reader and stream handling, including which streams get closed, as it is, and only return the Compute call directly.

Edge cases stay as they are. A null array still throws at bytes.Length, since nothing before that line changes. The leftover switch keeps its cases and its goto chain. The final mix still runs multiply, shift by 10, multiply, shift by 0x11. Because the returned array is the same GetBytes buffer after Array.Reverse, callers get the same layout. Removing the result locals only drops a copy of a reference.

The same pattern of result locals and no-op uint casts appears in the other hash classes in this namespace. They should get the same treatment so the classes stay alike. In each one I have to confirm which operands are int before dropping a cast. For example, where hash * factor + value mixes a uint with a byte, the sum is still uint, so the cast there is a no-op too. Any class where an int operand reaches the hash keeps its cast. I'd also want a look at whether anything depends on these methods having a particular local layout, although with NoInlining only on the attributes that seems unlikely.

A test should pin behaviour rather than shape. It should compare Compute's output for inputs whose lengths cover every leftover count from zero to three, plus an empty input, against values recorded before the cleanup. It should also check that each range, stream and file wrapper returns the same bytes as calling Compute on the matching slice. Running this suite for every cleaned class is the real guarantee that the stored check values still match.